When the UI tests run under Xvfb, nothing activates the fastener dialog the way a desktop window manager does when it opens. Any code that relies on activation never runs, so the scripted steps work against a dialog that is not fully set up. The tests should see the dialog in the same state a real user gets.

The Driver polls on a timer. It returns early while more than one form is open. Otherwise it runs the queued steps against the dialog, or, once m_Steps is empty, counts m_IdleTicks and fails with a TimeoutException after 200 idle ticks. Under Xvfb there is no window manager, so the dialog's Activated handling never fires. The new placement and edit tests depend on the dialog being initialised as it is on a desktop, for example drops that preselect a tab and snap sizes. Those tests would see a half-set-up form.

I could try to force focus with Activate() or the Win32-style calls, but without a window manager that probably still raises nothing. Invoking the protected OnActivated through reflection (BindingFlags.NonPublic Or Instance) runs the same handler chain directly. I guard it with an m_Activated flag so it happens once per Driver, before the first step, and I return on that tick so steps start from the activated state. The call sits after the open-forms check so it doesn't fire while a message box is up. The tests should pin down that the dialog's activation-driven values, such as the chosen page and sizes, are present by the time the first step reads them.